The attributes on the Sdk.Ebx type declarations, such as ShotFramingSetting, are written with a redundant global:: prefix. Neighbouring files in the same namespace should read the same way. Drop the prefix so these declarations match the plain style and are easier to read and review.

ShotFramingSetting in Sdk.Ebx carries three attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each is written as global::EbxClassMetaAttribute and so on. The other broadcasting types in this namespace use the same prefix today, for example HudSettingValue, AttachLookAtOption, BroadcastCameraLensPreset and DefaultFEHackEntityData. The qualifier adds noise and gives no other benefit here. The plan is to drop it and write the names bare, keeping the full Attribute suffix as they are now.

This only works if the bare names still resolve to the same global-namespace types. Probably nothing in Sdk.Ebx or its usings declares a clashing EbxClassMetaAttribute, GuidAttribute or HashAttribute. I still need to check that, and also that the GuidAttribute named here cannot be confused with System.Runtime.InteropServices.GuidAttribute through a using directive. Otherwise the rename would silently bind to a different type. The arguments stay byte-for-byte the same: 16517, 4, 4, "TormetroBroadcastingShared", the GUID string and the hash -401451000. For that reason I leave the hex-versus-decimal spelling in other files alone. I'll apply the same edit across the other enums and classes so the whole set stays consistent. A reflection test that reads these three attributes and checks their values before and after the edit would confirm that nothing bound elsewhere.